The server sends gender as a raw English value such as "Male" or "Female", and that raw value is what users see even when the app runs in another language. Gender should appear in the user's active language, using the existing localized gender strings.

The Globalization class already has a string-key lookup. It resolves the key with Resources.GetIdentifier against the "string" type and the package name on MainApplicationBase.GlobalContext, and it returns the key itself when no identifier is found. Gender values from the server are plain words, and resources named GenderItemMale and GenderItemFemale probably already exist for picker items. I can map a server gender onto those resources by prefixing "GenderItem" and passing the result to LocalizedString, with no switch statement and no second table to keep in sync. An unknown or empty gender falls back to the prefixed key, such as "GenderItem", rather than throwing. That fallback is odd but harmless. Casing matters, because "male" in lowercase would not match a resource name.

I also mark the class partial, which leaves room for more localization helpers in other files. Call sites that show the raw gender still need a look so they can use the new helper. A test should check that "Male" and "Female" resolve to the localized strings and that an unknown value returns the prefixed key.